Tidy two spots in the admin view model that are needlessly wordy. The dirty check on the connection draft keeps a one-use temporary, and the refresh path declares the new selected user far from where it is first set. Readability should improve with behaviour unchanged.

The dirty-check getter serializes ConnectionDraft into a local named current and then compares that local with _connectionBaseline. The local is used once and adds nothing, so I can compare the serialized string directly against the baseline in one return. The result and the inequality stay the same. In the dashboard refresh method, newUser is declared as a nullable AdminUserItem before the _refreshingUsers try block, but it is only assigned after that block, where the previous user is matched by targetUserId or the first row is taken.

Moving the declaration to the assignment with var keeps the inferred type as AdminUserItem? from FirstOrDefault, and it narrows the variable's scope. Nothing inside the try block seems to touch newUser, so I still need to confirm that no code between the two points reads it. These are refactors only. Existing tests on dirty tracking and selection retention after refresh should still pass without edits.